The parameter of `GuessColumnName` in `CSearchPageDefineDetail` is misspelled `strSowText` when it means "show text", the displayed text whose column name is being guessed. The typo makes the method harder to read and to search for, and it clashes with the doc comment's wording. Rename it to `strShowText` throughout the method. Behaviour must not change at all: the same inputs give the same column names and the same remarks.

`GuessColumnName` takes a string named `strSowText` plus a `ref string Remarks`. It tries the checks in a fixed order. First it tries `Convert.ToDateTime`, which gives "oprTime". Next comes a "公司" suffix when the length is over 4, which gives "CompanyName". Then a "市" or "省" suffix when the length is over 2, which gives "City". Last comes a "供应"/"采购"/"求购" prefix when the length is over 4, which gives "PrdName". The parameter name is a plain typo for "show". Every use inside the method has to change with it, or the code stops compiling.

I am keeping this a pure rename. I will not touch the order of checks, the length guards, the `Substring` offsets or the `try` around `Convert.ToDateTime`, even though the repeated `Substring` calls could be tidied up. Mixing a cleanup into a rename makes it harder to confirm that nothing changed. I also leave the `ref Remarks` signature as it is.

C# callers can pass arguments by name, so any caller that writes `strSowText:` would break. Most likely callers pass the text by position, but I should search the project for the old name before finishing. Changing a parameter name also has no effect on positional callers in other assemblies. An existing test of `GuessColumnName` should still pass with no edits. If none exists, a small test should pin down one input for each branch, such as a date string, "某某有限公司", a three-character city, and a "供应…" string longer than 4. It should check both the returned name and `Remarks`.